The i18n test that checks every string bundle (Strings, Errors, DeviceSync) loads and formats no longer binds cleanly to the core localization helper now that the test project pulls in more code. It should unambiguously target the PrideZa.Core helper, so the suite compiles and still checks that lookup and formatting work.

I18nUtilsReadsEachBundleAndFormats calls I18nUtils.GetString by its bare name four times. Alongside it, the DAL is being reworked: Constants is now imported with using static, IDbProvider gains FormattedName, CanAttemptConnection and ImportDatabase, and a new DalTests class brings PrideZa.DAL into the test project's view. With that much more in scope, the bare name I18nUtils probably becomes ambiguous or binds to the wrong type. I still need to check exactly which other type clashes with it. I'd rather not fight that with extra using directives or an alias at the top of the file. Those would change name lookup for every other test in the file.

Since the test lives in PrideZa.Tests, writing Core.I18nUtils resolves through the enclosing PrideZa namespace to PrideZa.Core.I18nUtils. That keeps the fix local to these four calls. The assertions stay the same. Each bundle returns a non-empty string for a known key, including the formatted LCMobileVersionTooLow with "1.0". TemplateFmt with "Mail" must contain "Mail", which confirms the argument really reaches the format.